When a round starts, the game should reset the player once and enter pre-round. Right now the reset and the pre-round flags fire again on every frame for as long as the round timer is active, so the round never settles. Also, a finished match gives god experience and gold but nothing to the hero that was played. The chosen hero should earn experience too, with the same amounts.

In GameTime, Update starts by calling PlayerResetMethod on playerMove's PlayerScript and then sets globalReset and PREROUND to true, every frame. The globalReset branch just below clears the flag, but the next frame sets it again. So the reset logic repeats endlessly, and PREROUND is forced on while the component runs. This is a one-shot "round begins" action. It belongs where the component is switched on, and OnEnable is already there and empty. Moving the three statements into it keeps the existing globalReset handling in Update intact. That handling now runs only once per enable. I'm not adding a separate "has reset" flag, because enable/disable is already how the round is started.

In the end-of-match scoring, the win, draw and loss branches add 3, 2 and 1 to GODEXP and GODGOLD. I'll add the same amount to GameMaster.heroExp[GameMaster.heroChosen] in each branch. heroChosen needs to be a valid index into heroExp at that point, which I believe it is once a hero is picked. A test should enable GameTime, run a few frames, disable it, and check that both GodExp and heroExp1 are 3 after a SCORE2 win. It should also check that mana and a remote player's position match the values a single reset leaves, not a repeated one.